The new Tools > Backup/restore database dialog has no automated tests. Nothing checks that "Backup now" really writes a zip of the database through SQLiteUtil, that restoring that file brings back the earlier data, or that pressing OK stores the automatic backup settings (enabled, interval in days, folder, keep-every) that the main window reads at startup. These flows show confirmation and result message boxes, so the UI tests also need a reliable way to answer every prompt that appears, not just one. Without this coverage, backup or restore could break without anyone noticing.

The reset-preferences test answers its prompt with an inline WinForms timer. After 200 ms it stops itself and sets DialogResult.Yes on the last form in Application.OpenForms. That works for a single prompt but cannot be reused. A backup-then-restore round trip probably raises several message boxes: a notice when the backup finishes, and a confirmation and result around the restore. A timer that stops after its first tick would leave the later boxes open and hang the test.

I'll pull this into a helper that builds and starts the timer and returns it. It answers on every tick and never stops itself. Because a Timer is disposable, the caller can put it in a using block next to the form, and disposing it ends the answering when the test body finishes. The handler only sets DialogResult when the last open form is Modal. In these tests the dialog itself is opened with Show(), so it is not modal. Without that check, an idle tick could set a result on the dialog instead of waiting for a real message box. The ticks only run while a message loop pumps. That should be fine here, because a modal box runs its own loop while Click or Restore is waiting on it. The reset test then switches to the helper, with the same behaviour it has today.

The round-trip test stores a lookup value, points the folder box at a temporary subfolder, and clicks the first button in the button row, which is "Backup now". It then expects exactly one file matching DLS_dlspronet_*.zip. After that it changes the value, calls Restore on that file, and asserts that the original value is back. For this to work, Restore has to be callable from the test and should skip its file picker when given a path. I still need to check that part of the dialog. The controls are found by position: Controls[0] is the table layout, the first CheckBox is the enable box, and the single TextBox and NumericUpDown are the folder and the interval. This is brittle, but it keeps the form's fields private.

The settings test fills in a folder that does not exist yet, ticks the enable box, sets the interval to 7, and clicks the accept button. It should confirm that the folder gets created, and that AutobackupEnabled, AutobackupInterval and AutobackupPath are read back with the "admin" argument. It should also confirm that AutobackupContinual is stored as the integer 0 when its box is left unticked, since that is how the main window's backup check will read it.